The rules of the game's progression are written as bare numbers throughout the game-over logic: six diamonds per level, twenty-five levels, seventy-five songs, and the first few songs that are always open. The same figures also appear in the currency screen's level bar and free-gift code. If anyone retunes one of them, every copy has to be found by hand, and a missed copy leaves the level check and the progress bar disagreeing. Each of these figures should be defined once and shared, with gameplay exactly as it is today. The garbled comment above the level check should also read properly.

Today the game-over code in GameManager divides totalDiamondsEarnedInSongs by a literal 6 and compares the result with GameData.gameLevel. It keeps unlocking songs while the level is below a literal 25, and bumps past 25 to grant the clear-level-25 achievement. It offers Next only while currentSongIndex is below a literal 75, and forces it open when the index is below 3. The currency screen fills its level bar with the same 6, so the two places have to agree. Nothing ties those copies together.

I'll move these figures into shared named values: diamonds per level, total levels, total songs and always-unlocked songs. I'll use them here, and in the currency code for the bar, the gift interval and the free-gift note count. The diamonds-per-level value has to stay an integer so that the level check still truncates. The bar casts its numerator to float, so it divides correctly either way. I'll leave the 3 in the unlock loop (3L+1 to 3L+3) as it is. It means songs per level, not the unlocked-song count, and it is probably worth its own name later. The identifiers ACHIV_CLEAR_LEVEL_25 and the "ACHIEVEMENT_ID_CLEAR_LEVEL_25" key must not change, because the key is a stored preference and an achievement id. Renaming it would break saved progress. I'll also fix the comment's spelling.

Behaviour should not move at all. A test should pin the boundaries. Crossing levels at multiples of six diamonds should unlock the next three songs. Level 25 should still step to 26 and post the achievement once. Song 75 should never show Next. Indices 1 and 2 should show Next after a three-diamond clear regardless of the lock key. The bar fill should still be count % 6 over 6.